On the sale form, the product grid grows every time the user presses Check or a save fails. The rows the user posted, blank ones included, are shown again, and then five more blank rows are added under them. After a few round trips the grid fills with empty lines. The posted rows should come back exactly as they were sent. Opening a sale, new or existing, should still show its stored rows plus five blank rows for new entries.

In gxdraw_Gridventa_producto there are two paths. After a check or a failed save, the posted rows are sent back with SendRow047. Otherwise, when not inserting, the stored rows are read with ScanStart047, getByPrimaryKey047 and AddRow047. Both paths then reach the same tail. That tail switches Gx_mode to "INS", runs InitAll047, sets nBlankRcdCount7 to 5 and loops AddRow047 until the count reaches zero. The posted rows already hold the blank lines the user was given, so the forced five are added on top of them each round trip. That is the growth.

I'll move the assignment of five into the non-posted branch, before the IsIns check. That way it covers both a new sale and loading an existing one, and the blank loop stays shared. I won't drop the blank posted rows instead, because that would throw away what the user sees and could be typing into. In the posted branch the loop now runs on whatever nBlankRcdCount7 already holds, so I still need to check what sets it on that path and make sure it is zero or the count actually wanted. Leftover state must not reintroduce extra rows.

A test should do these things. Check twice on a sale and confirm the row count stays the same. Open an existing sale and see its stored rows plus five blanks. Start a new sale and see exactly five blanks.